The extent-reading code assigns the max Y and max Z values to `MaxY` and `MaxZ`, while the rest of the code uses the lowercase `ymin`/`zmin`/`xmax` style. The names should match, so each bound is read into the field that callers actually use and the extent stays in step.

In both read routines, the one that fills `namePnt` up to `kPntPlus` and the one that fills `namePntFin` up to `FinalPointCount`, the bounding box comes in as `ymin`, `zmin`, `xmax` and then `MaxY`, `MaxZ`. The mixed casing is the odd part. Elsewhere in the project the same extent is being renamed to `ymax`/`zmax`: the block-file reader, the other binary reader, the `PointsInput` call that passes `out mySub.ymax`, and a comment listing the extent fields. If this file kept `MaxY`/`MaxZ` after those fields go away, it would fail to compile. It could also write into a stale field that nothing downstream reads. So I rename the targets here instead of adding aliases or keeping both names.

The read order stays exactly as it is: `ymin`, `zmin`, `xmax`, then `ymax`, `zmax`. Only the assignment targets change, so the binary layout is untouched. This order differs from the block file's order of min X, min Y, max X, max Y, min Z, max Z, and I leave that alone. I still need to grep for any remaining `MaxY`/`MaxZ` uses. A test should round-trip a file and check that `ymax` and `zmax` hold the values written.